On the sale proforma screen, if someone creates a new tax and assigns it to a product while the screen is already open, adding that product as a line breaks: the tax totals step fails instead of the line being added. The line should go in with the new tax name shown on it and the grand total worked out, without reopening the screen.

The routine that adds up taxes loops over the in-memory Taxes array, which holds NoOfTaxes entries loaded when the screen opened. It looks for a name matching the line's tax and breaks on a match. When nothing matches, as with a tax inserted into mTax after the load, j ends at NoOfTaxes. The code then writes Taxes[j, 1] and Taxes[j, 2] anyway, one slot past the end, so the array access throws and the line is lost. The smallest fix is to return when j equals NoOfTaxes, before those writes, with a short comment explaining how j gets there. Reloading the tax list on every line, or growing the array, would mean reworking how the screen loads taxes. For now, stopping the out-of-range write is what keeps the line from failing. Whether the per-tax summary also needs the new tax still needs a look.

The test should copy the real sequence. Open frmSalePerforma first. Then insert a 5% sales tax, TAX90009 named "GST 5%", and point PRD90001's TaxCodeS at it. Pick the product through the product and batch grids, set qty 2, and press PageDown. It asserts that column 13 of dgv1's first row reads "GST 5%" and that txtGrand reads 21. A finally block puts TAX90001 back on the product, deletes the tax, and closes the form, so later tests see the data they expect.